In the war hammer registration, the local holding the "MeleeSledgehammer" gear category is named `oneHandedCategory`. The name is wrong and makes the code look like it pulls in some one-handed category. Rename it so the code says what it actually looks up and stays easy to follow.

Right now this method looks up the "Bat" melee archetype, the "MeleeBat" category (stored as `batTwoHandedCategory`), the "MeleeSledgehammer" category and the "Mallet" offline gear. It clones the bat archetype and the bat category, and passes the sledgehammer category's persistentID to Register as the searched category id. The comment above the call says that split is on purpose: the searched id goes with the gear, and the cloned category comes from the bat. The trouble is only the name. `oneHandedCategory` implies a one-handed category when the lookup key is plainly the sledgehammer. A reader checking the comment against the code could take that for a mistake, or think the wrong block is being fetched.

I'm renaming the local to `sledgehammerCategory` so it matches the lookup key, the same way `malletGear` and `batArchetype` match theirs. The lookup string and the value passed to Register stay the same, so behaviour doesn't change. The variable is local, so nothing outside this method needs updating, and there's no new behaviour to test.